The gears plugin code still uses the SelroLia root namespace in its namespace declarations, using directives and fully qualified references, such as the bevel tool availability message resource. The code should sit under the TFlex namespace instead, so that it matches the platform assemblies it builds against and the naming stays consistent across the plugin.

This file sits in SelroLia.Gears.Plugin.Bevel and imports SelroLia.Gears.GeneralUtils, SelroLia.Model and SelroLia.Model.Units. In the availability check, when the GOST 19624-74/19326-73 standard is selected and the tooth form is not Circle, it returns a fully qualified SelroLia.Gears.Plugin.Properties.Resources string. I'm moving every namespace declaration and import to the TFlex root. Fully qualified names like that resource reference don't follow from the using directives, so I rename them by hand rather than relying on the imports. The logic itself stays as it is: the GOST and DIN 3971 standard checks and the returned message don't change.

The same rename has to reach the sibling Bevel input classes, the KeyJoints and Shaft panels, the SubscribeControlsToChanges helper class, and the ShaftOperation references in StrengthInputList. Some of those files also import Shaft.Strength and ShaftLibrary namespaces that probably aren't needed any more, so I'll drop those imports rather than rename them. The check is simple: the whole solution compiles with no SelroLia reference left, and the GOST non-circle branch still returns the same resource message.